In the handler that saves the multicast IP and port base settings, the local variable for the root SAN element is named `SANNode`. This breaks the camelCase convention for locals and reads like a type or field. It should get a conventional, descriptive local name, and behaviour must not change.

The method builds an XPath that selects the root SAN element whose UniqueId matches the descriptor. It casts the result of SelectSingleNode to XmlElement and stores it in a local called `SANNode`. It then copies the two numeric box values into `sanDesc.IPBase` and `sanDesc.PortBase`, writes them as the MulticastIPBase and MulticastPortBase attributes, saves the config, and refreshes the Summit proxy configuration. The PascalCase local is the only problem. "Node" is also vague, since the value is specifically an XmlElement.

I'll rename it to `sanElement` and update its two SetAttribute uses. The variable is local to this method, so nothing else in the file or project has to change. The rename leaves behaviour untouched, including the null case when the XPath finds no element. A test would only need to confirm that both attributes are still written and saved as before.